Preferences first shows an info box whose caption is its whole help text. Ticking "Hide this message" on it doesn't stop it from appearing again the next time Preferences opens. It should stay hidden once the user has asked for that, as it does for the shorter info messages. A test should guard this.

frmInfoMsg stores the hide flag with SaveSetting and reads it back with GetSetting in two places: in frmInfoBox_Load, to close the form before it shows, and in the shared function that returns whether the message will still be shown next time. Today all three use the full caption as the setting name. For the Preferences box the caption is the whole help text, and that is longer than the registry's 255-character limit for a name. So the flag is probably never saved, or never found, and the box keeps appearing.

I'll key the flag on Strings.Left of the caption, 255 characters, and use it the same way in FormClosed, in Load and in the return value. If one of them keeps the full caption, the keys no longer match. Captions under 255 characters keep their existing keys, so saved flags still work. The cost is that two messages sharing their first 255 characters share one flag, and I'll say so in the comment. The test should open Preferences twice: the first time it ticks chkHide and closes the info box, and each time it cancels frmPrefs. It then asserts that exactly one frmInfoMsg message appeared. It must call ResetAllInfoMsgs in a Finally block so the saved flag doesn't leak into other tests.